Ending a subscription with SessionModule.UnsubscribeAsync only tells the browser to stop sending events. Since browsing-context event subscriptions now take a handler, those handlers stay registered afterwards. Unsubscribing should stop the handlers from receiving events and release them.

Today UnsubscribeAsync just returns the broker's "session.unsubscribe" command task, and nothing client-side changes. That used to be enough, but the broker is gaining a per-subscription handler table. Dispatch invokes every handler whose method matches an incoming event, and the OnContextCreatedAsync family registers handlers there. Without cleanup, an unsubscribed handler sits in the table indefinitely. It is kept alive, and it would still fire if another subscription to the same method keeps the browser sending those events.

I make the method async. I build the parameters once so the same materialized subscription list goes to both the command and the cleanup. After the command succeeds I call _broker.RemoveEventHandlers. If the command throws, the handlers stay in place, which matches the subscription still being live on the remote end. A test should subscribe twice to one event, unsubscribe one, trigger the event, and check that only the remaining handler's recorder grows.